In this form's code, several plain UI settings go through helper types whose names say nothing: SingletonHolder101, SingletonHolder0672, InstanceHolder56 and InstanceHolder76. These cover the date label text, the white backgrounds of the form and header, the hand cursor on the Print, Return and Delete buttons, and the gray hint label colour. Anyone reading or changing the form has to chase each helper to learn what it does. The form should state these values directly in ordinary .NET terms, so the code can be read on its own. What the user sees should not change at all.

When the form loads a row, it reads the updated date and the format with Convert.ToString. It then fills lblDate.Text through SingletonHolder101.Invoke, passing four strings: the updated value, a StringTable entry, the format, and another StringTable entry. Further down, the initialisation code sets pHeader.BackColor and the form's own BackColor from SingletonHolder0672.Create(). It sets the Cursor of btnPrint, btnReturn and btnDelete from InstanceHolder56.Create(), and lblHint.ForeColor from InstanceHolder76.Create(). These names are unclear. Only the way each one is used hints at its type: a string joiner, a Color, a Cursor and another Color.

This is a readability problem, not a bug. Judging by the control layout and the other colours on these buttons, the helpers most likely return white, the hand cursor and gray, and join their arguments in order. Before I rely on that, I still need to open each helper and confirm it. I want string.Concat with the same four arguments in the same order, Color.White for both backgrounds, Cursors.Hand for the three buttons, and Color.Gray for the hint. If any helper turns out to do more than that, for example trimming, formatting, or returning a different shade, then a direct replacement would change behaviour, and I would stop and write that logic out explicitly instead.

I am deliberately keeping the scope narrow. The file also reads sizes, fonts and positions through EmbeddedData.ReadInt and ReadFloat, and names through StringTable.GetString. Those calls look up real stored data rather than hiding a framework value, so I leave them exactly as they are. Turning them into literals would mean guessing at their contents. I am also not deleting the helper types. Other files in the project, such as the targeting and plan forms and the combo box subclass, are being moved from wrappers like SingletonHolder115, Wade and SlotHolder125 to direct property assignments. Whether SingletonHolder101, SingletonHolder0672, InstanceHolder56 or InstanceHolder76 are still called elsewhere needs a project-wide search before anyone removes them.

There are a few edge cases. string.Concat treats a null argument as empty. Convert.ToString already turns a null cell into an empty string, so the two row values are safe, and a null from StringTable would also concatenate without throwing. Whether the helper treated null the same way is part of what I check. Cursors.Hand returns a shared cursor instance, which is right for assigning to several controls. But if the helper created a new Cursor each time and some other code disposes it, that disposal would now hit the shared one. I should check that nothing in this form disposes button cursors. Color is a value type, so sharing Color.White between the header and the form raises no such question.

The names used here need System.Drawing for Color and System.Windows.Forms for Cursors. The file already uses Color.FromArgb, Size, Point, Font and MouseEventHandler, so those namespaces are presumably imported already. I will confirm that it compiles. Nothing else in this file has to change, and the tab order, event wiring and control names stay as they are.

A test should lock in the visible result, not the implementation. After the form loads a sample row, lblDate.Text should equal the updated value, the first StringTable separator, the format, and the closing entry, joined in that order. pHeader.BackColor and the form's BackColor should be Color.White. btnPrint, btnReturn and btnDelete should all report Cursors.Hand. lblHint.ForeColor should be Color.Gray. A row with an empty updated or format cell should still give a well-formed label and not throw.